The professional enrolment service news up `TurmaService` and `MatriculaService` by their bare names. Those names probably now reach more than one class through this file's imports. The result is either an "ambiguous name" build error or a silent bind to the wrong service.

These calls are meant to use the professional data layer's services. That layer looks up the class of a given enrolment and the student an enrolment belongs to. Those values feed the guardian-representative check and the change logs for guardians, observations, enrolment data and statistical data, so they must come from the right source. The file should compile cleanly and always call the professional versions.

The code in `ProfissionalMatriculaService` creates services by their short names in several places. The representative check does `New TurmaService` to call `DaIDTurmaPelaMatricula`, then `New MatriculaService` to call `GetIDAlunoPelaMatricula`. The two guardian-update paths, the observation update, the enrolment data save and the statistical data save each do `New MatriculaService` to get the student id for `LogMatriculaService`. All of them depend on the file's imports resolving the short name to exactly one class.

My reading of the cause is that this resolution is no longer unique. The project has service classes with these names in more than one namespace: an `EnsinoBasico.TurmaService` is being qualified elsewhere, and `BriteRix.DAL` is treated as the professional DAL. Once two imported namespaces expose the same class name, VB either rejects the reference as ambiguous or binds it in a way nobody chose. A professional enrolment service should plainly use the professional DAL, so I am qualifying each construction as `BriteRix.DAL.TurmaService` or `BriteRix.DAL.MatriculaService`.

I considered other routes:
- Drop or reorder imports. That risks breaking the many other types this file uses through the same imports.
- Add an alias import such as the `ProfissionalDAL = BriteRix.DAL` that another file uses. That would also work, but for a handful of call sites a full qualification is local, obvious to a reader, and matches how the sibling file qualifies `EnsinoBasico.TurmaService`.

Other short-named services here, such as `LogService` and `LogMatriculaService`, stay as they are. I still need to check whether they face the same ambiguity.

Edge cases and checks:
- I must confirm that the `BriteRix.DAL` classes actually expose `DaIDTurmaPelaMatricula` and `GetIDAlunoPelaMatricula` with the same signatures and return types the code expects. If the previously bound class differed, `idTurma` and `IdAluno` could change meaning.
- The representative check then builds a query over `Matricula` columns with that `idTurma`. A different class id would change which sibling enrolments are considered.
- The near-identical `MatriculasService` (plural) exists elsewhere, so I should take care not to confuse the two.
- Any other unqualified `TurmaService` or `MatriculaService` in this file needs the same treatment. One missed occurrence would keep the build broken.

For verification, the first thing to pin down is that the project builds with no ambiguity errors in this file. Beyond that, a useful test takes a professional enrolment with a known class and student. It should assert three things:
- Marking a guardian as representative finds the other enrolments of that same class.
- Saving observations logs the correct student id.
- Saving enrolment data logs the correct student id.

That ties the qualified calls to the behaviour the logs and the representative rule depend on.